The game's service addresses (message of the day, purchase, master server, account) and the player's own IP cannot be changed without rebuilding. A plain key:value text file named services.txt beside the executable should be able to point them elsewhere, for example at a test server or a LAN setup.

Today PSConstants holds `selfIP`, which starts empty, and `hostingPort`, but those are not the only settings it has. The addresses for the other services probably sit as literals wherever the network code uses them. I still need to check each of those call sites. My plan is to give each service a public static field in PSConstants with its current address as the default. Those call sites then read the field instead of their own literal. A reader fills in the fields from the file, and `Main` calls it before the game is constructed, so every later use sees the final value. I resolve the file against `AppContext.BaseDirectory` instead of the working directory, because the game can be started from anywhere.

The format stays minimal. A missing file is not an error, and the defaults stand. Lines that start with `//`, and lines with no colon, are skipped. Keys are trimmed and compared case-insensitively. Values are trimmed. Unknown keys are ignored. Tests should pin these points: a file overrides only the keys it names, a missing file leaves the defaults alone, and comment lines have no effect.